When two clients send to the server at the same time, their saved files come out mixed. Every session reads into one shared 2048-byte buffer, so each client's bytes can land in the other's file. Each client's data should be saved intact and separately.

The listener allocates one `bytes` array, 2048 bytes, before accepting connections. It passes that same array to every `write` session it starts through `BeginInvoke`, and its own comment admits that concurrent sessions read into it. Sessions run on thread-pool threads, so one session can overwrite the buffer while another is still copying from it into its file. The simplest fix is to hand each session a fresh `new byte[bytes.Length]` at the `BeginInvoke` call. I keep the original array only for its size and for the debug log, and I reword the comment to match. Locking the shared buffer would serialize the sessions for no benefit.

The test should start two clients at once, in a second thread and the calling thread. Each sends thirty small 1000/1001-byte chunks followed by a large chunk of about 3 MB. The many small chunks keep both sessions open long enough to overlap. The test clears `labels` before the clients start, then waits for the sessions, and groups the new part files by their `_session<n>_` tag. After concatenating each group and ordering by length, the result must equal exactly what each client sent.